The skill range-marker component in Realtime.Skill has a private flag named `useingJoyStick`, which is misspelled. This makes the code harder to read and search. Please rename it to the correct spelling throughout the class without changing any behavior.

The flag tracks whether a joystick drag is in progress. On the first drag update after a release it is false. The handler then sets it to true and activates `viewSpriteObj`, so the marker is turned on once rather than every frame. On release the flag goes back to false, the marker is hidden, and `SpriteSet` is called. The only problem is the misspelled name, so I am renaming it to `usingJoyStick` and keeping every read and write as it is.

The field is private, so references outside this class are unlikely. A project-wide search is still worth a quick look, for example for reflection or serialized names. It is not marked serialized here, so no saved Unity data should depend on the name. I need to update the declaration and all three references: the check, the set to true, and the reset on release. No test is needed beyond confirming that the class compiles and that the marker still appears on drag and hides on release.